When a wizard page reopens an event that was already configured, its controls do not reliably show the values that were saved. Field boxes, including the ones inside a dialog or a SmartObject picker, should show the saved field with all its parts. Each row of a grid should show its own saved field. Every other control should show its saved text. Showing a saved value must not count as an edit by the user, or reopening the page would write values back and mark the page as changed.

The page already restores stored values with change events turned off, so that restoring does not look like a user edit. It has no single place, though, that shows a saved value in whatever kind of control holds it. A ModalDialog keeps its text box in TxtInput and a K2SmartObjectPicker keeps it in txtInput, while a plain K2TextBox is the control itself. A K2Grid has one field per row, found by the row's Name in a separate dictionary, and it needs UpdateBindings afterwards. Any other control only takes text, through _rendering.setControlValue. I want one helper that takes the control, the grid fields, the page fields, the parent window and the event.

Inside the helper I first resolve the inner K2TextBox. I give it the parent window, and the plugin context only when none is set, so a context that is already there is kept. A field box is assigned a Clone of the saved SolriVo, not the stored instance, so later edits in the box cannot change the saved dictionary entry. Grid rows with no entry in gridFields are left alone, and a grid with a null ItemsSource is skipped completely. Controls other than a grid whose name is missing from myFields are given no value. A plain control gets the saved DesignTimeValue as its text. The call to _rendering.EnableChangeEvent sits in a finally block, so an exception cannot leave change events switched off for good.

Tests should check four things. A dialog and a picker each receive a copy of the saved field, not the same object. Grid rows match their saved fields by name. A plain control shows the DesignTimeValue. No change event fires while any of this happens, and events fire again afterwards.